The document listing form doesn't build against the current shared code. The warning shown when a document type can't be printed takes the system's long name from a source that no longer fits. The form also needs to accept parts defined in other files. It should compile and keep showing the same warning.

When printing from the documents listing, an unrecognised document type falls into the default branch of the switch. There it shows a warning with the type description and returns. The dialog caption is read from Cs.nombre_sistema_largo. Related forms already read shared values such as mainPrincipal from DatosGenerales, so I'll take nombre_sistema_largo from DatosGenerales too. I still need to check that it is defined there. The message text, buttons, icon and early return stay exactly as they are.

I'm also marking frmListarDocumentos as partial, so that parts of the form can live in another file. frmListarPresupuestos is set up the same way. Any other partial declaration of this class has to agree on the base class FormEx. I'll look for other uses of Cs in this file, since they would break the same way. A test can pick an unsupported document type and check that the warning appears with the new caption and that nothing is sent to print.